The C# binding exposes getBytes as taking the output buffer as a string, but native code is meant to copy data into that buffer starting at cbOffset, up to cbBuffer bytes. A string is immutable and marshalled one way, so managed callers never see the bytes, and managed overrides can't fill a buffer for native callers. getBytes should work as a real in/out byte buffer in both directions.

Right now SCIData.getBytes, and the director path in this SwigBase class, type pszBuffer as string. The SwigDelegate for slot 3 declares it as a plain string too, so when native code calls into a managed override, the callback gets a marshalled copy it can't write back through. The caller side has the same gap, because a string argument to sclibPINVOKE.SCIData_getBytes can't receive data. The SWIG typemap probably treated the char* as text when it is really a raw output buffer.

I'm switching the public getBytes signature, SwigDirectorgetBytes and the delegate to byte[]. The delegate parameter needs [In, Out] with MarshalAs LPArray and SizeParamIndex = 2, so the native buffer length comes from cbBuffer and the contents get copied back. swigMethodTypes3 has to list typeof(byte[]), or the reflection lookup that finds overrides stops matching once subclasses override the new signature. SCIAudioDataSwigBase has the same pattern and needs the same edits. The sclibPINVOKE declaration still needs a look to make sure it marshals byte[] as an in/out array. A test should override getBytes in a subclass, fill the buffer, and check that native code reads those bytes. A second test should call the base getBytes and check that the returned data starts at cbOffset and stops at cbBuffer.